Several calls in the Model.UI wrapper fail at runtime against the loaded host assemblies. Picker.PickObject, PickObjects and PickPoints throw as soon as they are given one of the wrapper's own enum values. Setting ViewProjection or ViewRendering on a view throws the same way. ModelObjectSelector.Select cannot resolve the host method when the host type has more than one Select. The line-picking calls hand back Line objects built from what are really the picked points. These calls should forward correctly, so callers can pick, select and configure views through the wrapper, with points returned as points.

This wrapper holds a host object in `ob` and its type in `t`, and forwards every call through reflection. Several of those forwards pass arguments the host cannot accept. PickObject, PickObjects and PickPoints put the wrapper's own `PickObjectEnum`, `PickObjectsEnum` or `PickPointEnum` value straight into the argument array. The MethodInfo they invoke, however, was resolved with the host's enum types (`t_PickObjectEnum` and the others). The two enums only share a name, so MethodInfo.Invoke rejects the argument as the wrong type. The ViewProjection and ViewRendering setters have the same problem: they hand the wrapper enum to PropertyInfo.SetValue on a host property whose type is the host enum.

The fix is to convert each value to the host enum before invoking. I'll use System.Enum.ToObject with the target type I already have: `t_PickObjectEnum` and its siblings for the pickers, and the property's PropertyType for the two view setters. The Operation wrapper does the same for MISType, using the parameter type of the resolved method, so this keeps the codebase consistent. I considered converting by name with Enum.Parse on the value's string. That would tolerate members declared in a different order, but it is slower and would differ from the rest of the code. The cost of ToObject is that it maps by underlying integer. The wrapper enums must therefore keep the same numeric values as the host's, and that is worth checking for each one. If a value has no matching member, ToObject still produces a host enum value, and the host will probably reject or misread it instead of the wrapper failing clearly.

ModelObjectSelector.Select calls `t.GetMethod("Select")` by name alone. If the host selector has overloads, reflection throws an AmbiguousMatchException before any call is made. I'll give GetMethod the parameter list (a single ArrayList) so the right overload is chosen. The loop that follows, which unwraps each facade object into a new ArrayList, already matches that signature.

The two line-picking methods take the host's ArrayList result and build a `Geometry3d.Line` from each item. What the host returns for a picked line is probably a pair of points, so each item should become a `Geometry3d.Point`. Wrapping a host point in Line leaves callers with objects of the wrong kind and breaks any cast to Point on the results. The PickPoints methods already wrap their items, and the line pickers should follow them in returning points. I'll switch both methods to Point and keep the result an ArrayList, so the return type of the public signature does not change.

Beyond this file, other wrappers still need checking for the same pattern: enum arguments passed uncast, and GetMethod lookups by name only where the host type has overloads. The Operation wrapper has already had its enum arguments handled in the same way. I'll leave the view property getters alone. The setters are the clear failure, and the getters need a separate look at how they turn host values back into wrapper enums.

Tests should run against the stub host assemblies. PickObject with `PICK_ONE_PART` and a prompt should return a Beam whose Identifier ID matches the beam queued as the stub's answer. That proves the enum reaches the host and the result is wrapped again. Select with an ArrayList holding one inserted beam should return true and not throw. A line pick should return Point instances. Setting ViewProjection and ViewRendering on a view should not throw, and reading each one back should give the value that was set.